The battle test files still carry planning labels. Header comments open with things like Part "input" (issues 14, 20), and test methods have prefixes such as J8_ and J11_. These tags say nothing to someone reading the suite or a test report. Each test and file header should be named plainly for the behaviour it checks, so that names stay readable and do not depend on old planning references.

In the input test class, the header comment starts with Part "input" (issues 14, 20). The four facts are TutorialPagesReachedByHand, NormalQuestClearedByHand_HomeLongPress, EnergyBombFiredByFlick and SpecialFiredByHandIsCounted, and each has a J8_ prefix. The rest of each name already describes the behaviour, so the prefix and the issue numbers add nothing. They also clutter test runner output and filters. I will drop the J8_ prefix and open the header with a plain topic word, "Input:". The rest of that description stays as it is.

The tutorial, outcome, drops and multiplayer test files use the same pattern, with J8_ and J11_ prefixes and Part "…" (issue …) headers. I will rename them all at once so the suite stays consistent. This is a rename only, and no test bodies or assertions change. Dropping the prefix could create a duplicate name, so I will check that no two methods in a class end up with the same name. Xunit discovers tests by the [Fact] attribute, not by name. I should still look for CI scripts or --filter arguments that match J8_ or J11_, because those would silently stop selecting tests. There is nothing new to test. The suite should still build, and the renamed facts should still be discovered and pass.